Under Mono, the list editor form (frmMaticni) fails on a first run, when its list is still empty. The first entry added does not behave as it should and may not be kept when the navigator moves on. New users need to be able to enter the first item of an empty list on Mono, as they already can on .NET.

Right now frmMaticni sets BindingSource1's DataSource, DataMember and Sort all inside one BeginInit/EndInit block, assuming they take effect together. Mono appears to check the Sort string against whatever list the BindingSource holds at that moment, not the final one, and that probably upsets the binding when the table is empty. My fix is to keep only DataSource and DataMember in the init block and set Sort from strSort(tabl) after EndInit, once the list is the real table. That is a smaller step than dropping the BeginInit/EndInit pair. I'll update the comment so the ordering isn't undone later.

The Potvrda module also needs work. Under Mono, a first row added by AddNew does not reach the bound controls, so on PositionChanged I will re-read the bindings when the only row is new. The test should use an empty dataset for Programi and check two things. After AddNew, txtID should show the AutoIncrementSeed. After entering a name and clicking MoveFirst, the table should hold exactly that one row.